When I look up the counterpart of a dimension parameter or its prompt term in another metadata model, the lookup doesn't resolve them. I need the matching object from the target model, matched by name and by owning dimension, so cross-model comparison and merge can pair these objects correctly.

A dimension parameter (the class holding a MetaDimension reference) and its prompt term (whose Parent is the owning parameter) currently have no FindMatchingMetaObject override. They probably fall back to a base behaviour that does not find their counterpart in the other model. Both objects are nested and have no identity of their own. A parameter is identified by its dimension plus its Name. A prompt term is identified only through its parent parameter, since it inherits things like ContainsExtension from it.

So the parameter resolves its own MetaDimension in the target model and then searches that dimension's Parameters by Name. The prompt term asks its Parent for the matching parameter and returns that parameter's PromptTerm. I prefer delegating up the owner chain over searching the whole model, because names are only unique within a dimension. Either level can be missing in the target model, so every step must return null rather than throw. A test should check three cases: a matching parameter is found by name under the matching dimension, the prompt term resolves through its parent, and a missing dimension or parameter gives null.